The test files' comments still carry planning labels such as "Area I", "job 14" and "job 15". The class header comments and the comments above each test open with them. The labels point into a work breakdown that means nothing to someone reading the tests now. They also clutter the sentences that describe what each test checks. I want those references gone across the test suite, so that every comment states only the behaviour it covers. The descriptions themselves should stay as they are. This matters because stale bookkeeping in comments misleads readers and ages badly as the tests move around.

In this file the class comment above LevelMapTests reads "Area I: the level map (job 14) and the level enter dialog (job 15)". Several test comments open with "Job 14:", "Job 15:" or "Job 20:". One of them sits above the challenge-list test, which is not even part of the two jobs the header names. That mismatch shows how little the numbering says about the code. It is a label from the plan that produced the tests, not from the game. The behavioural text after each label is accurate and worth keeping.

The fix is purely editorial. I drop the "Area X:" prefix and the parenthetical job numbers from the header, leaving "The level map and the level enter dialog." For each test comment I remove the "Job N:" lead-in and capitalise the next word, so the sentence still reads naturally: "The map placed in its scene…", "On the circular level scroller…", "Stage 1, with its weapon tab…", "With level 1 passed…", "The challenge list placed in its scene…". I could move the numbers into a trait or attribute to keep the traceability, but nothing in the tests uses them, so keeping them in another form would only preserve the same noise.

Other test classes carry the same labels and get the same treatment. These include RewardTests, ShootingTests, SettlementTests, MateAndTalentTests and BootTests. A few comments there fold the label into a phrase, such as "Job 26 in battle:" or "Job 1, through the program's start". Those need the sentence reshaped rather than a bare prefix cut, for example "In battle:" and "Through the program's start". I should still search the remaining test files for stray "job" or "Area" mentions.

No code changes. The test names, bodies and assertions stay as they are, so the suite should behave exactly as before, and no new test is needed. A build and test run is enough to confirm that the comment edits disturbed nothing.